The files in the RENVAREX.Silverlight.Inv area carry many using directives for namespaces they no longer use, such as old service references, language packs and helper libraries. This clutters the files and ties them to references that may be going away. The imports should list only what the code really uses, and behaviour should stay the same.

This file imports a long run of namespaces it probably does not touch. Among them are RENVAREX.Entities.Silver, System.Windows.Domain, RENVAREX.Silverlight.uctlInvoice, RENVAREX.Silverlight.Lib, System.Windows.Messaging, System.Windows.Graphics, the BnkBankForeignCurService reference, SilverFlow.Controls.Primitives, RENVAREX.Entities.Virtual, the Main ViewModels namespace and Brinevex.Shared.Extensions. I still need to confirm each one against the body of the file. The aim is to trim them so that only what the file needs stays, and to leave all the code as it is. The same cleanup runs across the sibling Inv files.

The risk is that a dropped namespace quietly supplied a type or an extension method. Brinevex.Shared.Extensions is the one to watch most, because extension methods fail only at call sites. A removal can also change how a name resolves, or the other way round. In other files this forces a few edits, such as qualifying GetInvoiceCompletedEventArgs with InvGetInvoicesService and using CommonValues directly. There is no behaviour here to unit-test, so the check is a clean build of the project. The things to watch for are ambiguity errors and unresolved names.